Two problems in the SIP2 message helpers. When GetIdValues pulls every value for a field id out of a message, it also picks up the two-letter id when it happens to appear inside another field's value, which gives spurious values. The checksum generator also yields fewer than four hex digits for small results and "10000" when the low 16 bits of the sum are zero. SIP2 peers expect a correct four-digit checksum. Both need fixing so field parsing and outgoing messages are reliable.

GetIdValues currently searches for the id with IndexOf and takes everything up to the next field delimiter, without checking what comes before the match. So an id like "AB" inside some other field's text is treated as the start of a field. A real field starts either right after a delimiter or exactly where the variable part begins, which is the position after the fixed-length part that GetFixedLength gives me. I compute that once up front. A match is accepted only if index equals it, or if index > 0 and the preceding character equals fieldDelimiter. Accepted matches keep the current behaviour: the next search starts at nextDelimiterPosition so values never overlap. Rejected matches resume at index + 1, so a real field that begins inside the rejected span is still found. The index > 0 guard keeps the Substring call in bounds. A test should use a message where the id text appears inside another value and check that only the genuine fields come back, and should also cover a field placed right after the fixed part.

For the checksum, 0x10000 minus the masked sum is 0x10000 when that sum is zero, and the unpadded "{0:X}" format prints short values with fewer digits. Masking the subtraction with 0xFFFF and formatting with "X4" always gives four uppercase digits, and zero becomes "0000". Tests should cover a sum whose low 16 bits are zero and a result with leading zeros.